Tree nodes that support calculated hierarchy values should also count as hierarchical objects, so generic hierarchy code can work with them directly. Today they cannot. The hierarchy update pass should keep prefetching each node's parent references exactly as it does now.

The hierarchy updater prefetches parent references in two places: once per pass over the whole queue of nodes still to update, and once over all parents of a node before its tree references are deleted. Both calls pass the member name through nameof(IHierarchySupported.AllParentReferences). When IHierarchySupported also inherits IHierarchicalObject, looking up AllParentReferences through IHierarchySupported probably becomes ambiguous, because more than one base interface may expose a member of that name. If so, that nameof no longer compiles.

I could write the nameof against a single base interface instead. That ties this code to whichever interface happens to declare the member, and I would need to check which one really does. A plain "AllParentReferences" string gives PreFetch the same persistent property name as before, so runtime behaviour does not change. The extension constants also become literal strings with the same values, though their nameof never looked anything up through IHierarchySupported. The cost is that a rename is no longer caught by the compiler. A test should confirm that both prefetch calls still resolve AllParentReferences in metadata and load the parent references, including children queued during a pass.